When the largest excursion of an antenna's simulated signal is negative, the "Signal on antenna N (int)" amplitude written to the output file comes out negative. Amplitudes should always be reported as magnitudes, so each antenna's figure should be positive whatever the signal's polarity.

The peak search in the simulator compares Math.Abs of each outp.signal sample against ddum1, ddum2 and ddum3. When a sample wins, though, the signed value is stored. A large negative peak therefore sets ddumN to a negative number, which then flows into ddu1..ddu3. After that, the next sample's absolute value beats it, so the large negative peak is overwritten by that sample. I want to store Math.Abs of the sample too, so the running maximum stays a true magnitude. Dropping the Abs from the comparison would miss negative peaks entirely, so that is not an option.

Separately, the output and field file names come from string Replace of ".dat". Path.ChangeExtension is more robust, for example when ".dat" also appears elsewhere in the path. The test should run a case that probably produces a negative dominant excursion (ki = 0.3, fi = 8). It should then check that exactly three antenna signal lines appear in the .out file and that every one parses as a value greater than zero.